The Salesforce connector entity classes still live under the PelroLor.LANRINIX namespace, and they still point at LANRINIX.Common for their enum parsing helper and field attributes. The rest of the product is moving to the G4S name, so these generated entities need to follow. Everything should sit under PelroLor.G4S.SalesforceConnector and resolve its shared helpers from G4S.Common. Until then, consumers have to mix the two names, and the entities will not resolve against the renamed common library. The rename must not change any behaviour, field metadata or Salesforce mapping.

The EngagementChannelType entity is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and SalesforcePartner namespaces under that same root. Every relationship property writes its type out with the full namespace: Owner_Group, Owner_User, CreatedBy and LastModifiedBy. Those names appear in the property type, in the EntityFactory.RegisterType call, and in the generic arguments to GetInternalEntity and SetInternalEntity. The picklist accessor calls LANRINIX.Common.EnumHelper to parse ContactPointType. Each member of the nested field enum carries a LANRINIX.Common.FieldEnum attribute.

The need is purely a naming one. The product root is becoming G4S, and the sibling entity files are moving at the same time. Those include the metadata classes with their global::-qualified SObjectField declarations and EngagementChannelTypeFeed, whose Parent property refers to EngagementChannelType. If this file stays on LANRINIX while they move, the Feed's Parent property no longer finds this type. The same holds for Owner_Group and Owner_User referencing Group and User. Probably the build simply fails. So every occurrence in this file has to change together.

I could add using directives and shorten the qualified names to make future renames cheaper. But these files are generated in a fixed shape across hundreds of entities, and full qualification is probably there to avoid clashes between entity names and other types. I keep the same shape and swap the segment LANRINIX for G4S wherever it appears. That covers the namespace declaration, the two using lines, the qualified type names, and the relative LANRINIX.Common references. Those relative references become G4S.Common, which resolves from inside PelroLor.G4S in the same way as before, assuming the common library now declares PelroLor.G4S.Common. I still need to confirm that.

Nothing else may move. The string keys passed to GetInternalEntity stay as they are, for example "Owner_Group" and "CreatedBy", along with the SFType references and the false flag to RegisterType. The FieldEnum arguments stay as well: the Salesforce API names, CLR types, data type strings, and the three boolean flags. The Id field keeps true, true, false. LastViewedDate, LastReferencedDate, ContactPointType and UsageType keep the final true. The comments about parsing by member name rather than by Description remain accurate, because EnumHelper.TryParse itself is unchanged. Only its namespace moves.

Other pieces must change too. I need to move the SObjectField class, the Services and SalesforcePartner namespaces, EntityBase, EntityFactory and FieldService, and the Common library. Any consumer code, configuration or reflection that names types by string also needs a look. Assembly-qualified names in config files or serialized type names would break silently rather than at compile time, so I want to search the whole tree for the LANRINIX text afterwards.

For testing, compilation is the main guard. Beyond that, a test should build an EngagementChannelType and check a few things. Its full type name should start with PelroLor.G4S.SalesforceConnector.Entities. Reading Owner_User and CreatedBy should return typed User instances once a nested record is present. The ContactPointType picklist should still parse "MailingAddress" and fall back to Unknown for an unmatched value. A reflection check over the field enum should confirm that every member still carries a FieldEnum attribute with the same API name and flags. Finally, a scan of the built assembly should confirm that no type name still contains LANRINIX.